The balance report test stubs the worksheet-node filter procedure so that it answers the same row for any input. A search that sent the wrong period, node or search key would still pass. The test should prove that the "Cash" search reaches the procedure with the right arguments.

Right now the double for SpFilterWorksheetNodes ignores its input and always returns the Alpha row. So the assertion on the filterby response with sheetSearchKey=Cash only shows that some call was made and its result came back. It does not show that the controller passed the period, the node or the search key along. If the query parameters were mapped wrongly, the test would still be green.

I'll make the stub look at its input. It returns the Alpha row only when the input is an SpFilterWorksheetNodesInput whose PeriodId and NodeId match the test's constants and whose SheetSearchKey is "Cash". For anything else it returns an empty array. A wrong argument then leaves the list empty, and the Single() call fails loudly. The other option is to record the input and assert on it afterwards, but that adds state for no gain. The property names on the input type still need checking against the real class. The existing assertion on the title stays as it is.